Calling GetHashCode on this device interface object throws a NullReferenceException whenever its URL or SDP string is null. Hashing should work for any instance, null fields included, so these objects can be used in dictionaries and sets without crashing.

GetHashCode folds each field into a running value by rotating it left by 2 bits and adding the field's hash. m_bIsReady is a bool and is safe. m_szUrl and m_szSdp are strings, though, and the code calls GetHashCode on them directly, so any instance where either is null throws. The nearby comment says Equals compares those strings by content. Equals probably handles null already, so two equal instances with a null URL would compare fine but fail to hash. That breaks the Equals/GetHashCode contract in practice.

The fix is to use 0 for a null string and keep the rotate-and-add step unchanged, so hashes for non-null values stay exactly the same. I could use string.GetHashCode via an equality comparer or a helper, but an inline null check matches the existing style. Nothing else needs to change. A test should hash instances with null URL, null SDP, and both null without throwing, and check that two equal instances with nulls hash the same.